The steering wheel control misbehaves under multitouch. When a second finger touches or moves elsewhere on the screen, the wheel turns toward that finger, and lifting any finger snaps the wheel back as if it had been released. The wheel also seems to be drawn once per active touch rather than once per frame. It should follow only the finger that grabbed it, and be drawn exactly once each frame.

Inside the per-touch loop in OnGUI, a touch that begins inside the guiTexture rect reads its position from Input.GetTouch(0) instead of the touch being handled. So with two fingers down, the pivot math uses whichever finger is first, not the one on the wheel. The Moved branch updates angle for any moving finger while rotating is true, and the Ended branch resets angle to 0.1 and clears rotating when any finger lifts. I'll record the grabbing finger's fingerId in a new field, wheelFinger, use touch.position for the grab, and require a match on fingerId in both the Moved and Ended checks. Comparing fingerId is the right key, not the touch index: indices shift when other fingers lift, but fingerId stays stable for a touch's whole life.

The closing brace of the loop also currently sits after GUI.matrix = oldMatrix. That probably puts the rotated DrawTexture inside the loop, so the wheel is drawn once per touch and perhaps not at all with no fingers down. I'll close the loop right after the Ended block so the draw runs once per frame. A test should hold the wheel with one finger while a second finger taps and drags elsewhere, and check that the angle neither jumps nor resets. It should also check that the wheel renders with zero touches.